On these HR admin pages, the logged-in manager and the "人力资源" permission check are only set up on the first page load. After any postback the page works without them, and a session that has expired does not send the user back to the admin login.

Right now Page_Load checks Session["mg"], redirects to /admin/Default.aspx when it is empty, fills the mg field and calls LsC.PermissionsAdmin, all inside the !Page.IsPostBack block. Because mg is an instance field, it is rebuilt on every request and stays null on postbacks. Any event handler that reads mg.MgLogin or mg.MgRank probably throws then. A session that lapses between the first load and a button click is never caught either.

I will move the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test, so they run on every request. Only the initial data binding, ViewXiangmu here, stays first-load only, so postbacks keep their view state. A sibling page in the same namespace has the same pattern around ViewYear and needs the same fix. A test should post back with a valid session and confirm mg is set. It should also post back with an empty session and confirm the redirect happens.